When a customer is selected and the currently selected vehicle already belongs to that customer, the order keeps the vehicle and only its customer context is updated. In that case the order's fleet account is always rewritten, even when the selection flow asked to leave the fleet account alone. An existing fleet account on the order can be overwritten or cleared just by picking a customer. The "keep vehicle" case should follow the caller's wish about the fleet account, the same as the rest of the selection flow. Other places that apply customer context while keeping the vehicle should behave as they do now.

In ApplyCustomerContextForSelectionAsync, when vehicle.CustomerId equals targetCustomerId, the code calls ApplyCustomerContextPreservingVehicleAsync with the server customer id, the reason, fleetAccountId and fleetAccountClientKey. An updateFleetAccount value is in scope there but never reaches that call. The preserving method materializes the draft order and then calls customerVehicleCoordinator.AttachOrderContextAsync with updateFleetAccount hard-coded to true. So on this path the fleet account on the order is always set from fleetAccountId and fleetAccountClientKey, even when the caller wanted it left as is. If fleetAccountId is null, it is probably cleared.

I could add an optional bool to the existing internal method, but I would rather leave its signature and behaviour as they are, because other callers rely on the current always-update behaviour. I plan to keep the internal entry point as a thin forwarder that passes true. The real body moves into a private overload with the same name that takes updateFleetAccount explicitly, and the selection path calls it with updateFleetAccount named. The named argument and the lack of defaults on the private overload mean the call binds to the private one. I need to confirm the compiler resolves it that way and does not report an ambiguity. The AttachOrderContextAsync call then passes the flag through instead of the literal. The customer id choice for negative, locally queued order ids stays exactly as it is.

Tests should cover the case where the vehicle already belongs to the target customer and updateFleetAccount is false. AttachOrderContextAsync should get false, and the order's existing fleet account should stay as it was. The same case with true should still write the supplied fleet account. Existing callers of the internal method should still see updateFleetAccount true, for both positive and negative order ids.